The fracture-network code still depends on the RFCCore3D and CADModel libraries, and it disagrees on which shape value means "keep the generated quad as is": one generator checks for rectangular, others for polygon. It should build without those libraries and treat that case the same way everywhere.

Right now `FitShape` returns the region untouched when the shape is `ShapeType.POLYGON`, and its switch also falls through to returning `r` for `POLYGON` and for the default case. Two of the mesh generators skip `FitShapeAsMesh` on `POLYGON`, but the other one skips it on `RECTANGULAR`. So the same intent, "leave the quad alone", has two spellings. The `RFCCore3D` and `CADModel` usings are what tie this code to those libraries, and the box test goes through `Aux.ArePointsInsideOutside`. I want one value, `QUAD`, for the pass-through case. I'll use it in `FitShape`, in its switch, and in every `Shape == ... ? mesh : FitShapeAsMesh(...)` check. I'll call `ArePointsInsideOutside` locally and drop the extra usings instead of keeping the dependency.

Some things still need a look. Saved models may store shape names such as `POLYGON` or `RECTANGULAR` in XML, and loading those probably needs a mapping. The comment "Polygons are returned as given" should be reworded. Any remaining references elsewhere also need checking. Tests should pin down three things: a `QUAD` region and mesh come back unchanged, other shapes still get fitted, and the box test gives the same contained and outside results as before.